Two methods in the configuration app carry dead local variables. One builds a WMI ConnectionOptions object with impersonation and never uses it. The other stores the ping status as a string that nothing reads. They should go, so the code states only what it does.

In the first method a ConnectionOptions instance is created and its Impersonation is set to ImpersonationLevel.Impersonate. Nothing passes it to a ManagementScope or any other WMI call. The method goes straight to a ConfigurationPipeClient and calls Start with "ApiHttpRequest". So the options object is left over and has no effect. In the ping helper, reply.Status.ToString() is stored in a local named status, but the check that follows compares reply.Status to IPStatus.Success directly. That string is never used either.

I'm deleting both locals and nothing else. Behavior stays the same: the pipe call, the 5000 ms ping timeout, and the success check are all unchanged. Once ConnectionOptions is gone, the System.Management using directive may no longer be needed. That depends on whether other code in the file still uses it, so I still need to check that. No new test is needed. The existing pipe and ping paths should behave exactly as before, and the build should stay free of unused-variable warnings for these two spots.